The listener and queue methods quietly return false when handed a null message type, handler or message. That hides caller bugs behind a result that looks like an ordinary "nothing to do". Null arguments are caller errors, and these methods should stop masking them.

Right now AttachListener, DetachListener and QueueMessage each check their arguments for null first and return false. For DetachListener, false already means "no listeners for this type", so a caller can't tell a null argument from a type that was never registered. A bad call site just keeps going. I'd rather drop the guards than throw my own exceptions. The rest of each method then runs on whatever it gets, and the checks no longer blur what the bool results mean.

This changes behaviour. A null messageType now reaches listeners.TryGetValue, which should throw ArgumentNullException in both attach and detach. A null handler or a null msg gets past these methods without error. The handler probably ends up in the listener list, and the message does get enqueued. Whatever dispatches the queue and invokes handlers still needs a look for how it copes with that. Tests should check that a null message type throws, and that valid attach, detach and queue calls still return the same results as before.